After writing users to the terminal through the SDK, whether setting user info, enabling or disabling a user, or deleting enroll data, later lookups such as GetUserInfo and GetEnrollData still answer from the stale user list. Callers have to call ReadAllUserID by hand after every write to see their own change. Lookups should reflect changes made through the SDK without that extra step. Two related problems should also be fixed. Deleting a finger should report the finger deletion's own result. Time-zone strings with multi-digit or empty fields should round-trip correctly, so "12" comes back as "12::".

Lookups of users are served from a cached user list held in UserBuffer, UserBufferLen and UserSize, which ReadAllUserID fills. None of the write paths touch that cache. Two of them finish by setting Z_ERROR_OK after an I/O step, and the third sends the user record and treats a reply id of 2000 as success. After any of these, GetUserInfo or GetEnrollData still sees the old list, which is why the tests are full of ReadAllUserID calls. I do not want to patch every reader. I will add one small helper that clears the three cache fields and call it on each successful write path. The next lookup then rereads the users from the terminal. Failure paths keep the cache as it is, since nothing changed on the device.

DeleteEnrollData with a backup number from 0 to 9 first calls Z_DelUserTmp. If that succeeds or returns no data, it goes on to check whether the user has any fingers or a password left. If neither remains, it calls Z_DelUser on the PIN. Those follow-up calls overwrite m_LastError, so the caller sees the outcome of the cleanup rather than the finger deletion it asked for. I will save the error from Z_DelUserTmp and restore it at the end of that branch. The cleanup rule itself stays: a user is removed only when the password is empty. A user who keeps a password survives losing the last finger.

The routine that turns the time-zone integers into a colon-separated string has two bugs. It copies BitConverter bytes of the value plus 48, which gives one ASCII digit at best and is wrong for values of two or more digits. Also, itmp is not reset for entries that are zero, so the offset k moves by the length of the previous number. I will encode the decimal string of each non-zero entry into the buffer and reset itmp to empty on each loop pass. With that, a single "12" comes back as "12::".

In the tests I will drop the manual ReadAllUserID calls and add a HasUser helper. The tests should cover: a user with a password surviving the deletion of its only finger; removing the last finger or the password removing the user; two wide user numbers under ~PIN2Width 9 each appearing in Walk; the group surviving an EnableUser call; and the "12::" round-trip.